In the arena, challenging an opponent without a weapon is correctly refused with a tip. With a weapon equipped, though, confirming the challenge does not yet give a real fight that can be relied on. It should: the player's normal attack lands no faster than its cooldown allows, the opponent's copy hits back so both HP bars drop, and the duel ends when one side falls, well before the top countdown runs out. The result panel should match the outcome: a win raises the rank, a loss leaves it unchanged. A player who falls should stand up again afterwards.

The existing N2 test opens the arena and reads the first opponent's name from CheckBox1. It clicks the attack icon, checks that the MessageTip asking for confirmation names that opponent, confirms, and expects the "Equip a weapon before entering the arena" tip. That covers the refusal path and nothing after it. The duel itself (the attack pace, the copy fighting back, the timer, the result and the revive) is what players actually get, and it is untested. It probably needs work in the arena and scene code for this test to pass.

I am extending N2 rather than writing a separate test, because the refusal is the natural first half of the same story. The arena is already open and the unarmed attempt has already happened. After it, I equip the sword the way a player would. I open the package from the HUD, wait for the first item's Icon, click the item and press Btn_2 in UIGoodsInfo. Then I wait until the main player's GetEquipment(10) is non-null. The test is renamed to N2_ChallengeFoughtToAFall, and its comment now describes the whole fight.

Once I re-challenge and confirm, I know the duel has started when OtherHeadUI's Label_Name equals the foe's name. From there I poll until SkyFloorResult's Btn_CloseResult exists, allowing 90 seconds. During the poll I keep the minimum of both HP sliders, because the player's bar may refill after a revive. Sampling the current value at the end would then hide that damage happened. The UIDuelTopTime NumSprite label may disappear when the result appears, so I keep the last non-null reading. When the result shows, that reading must parse above 3, which means the fight ended by a fall and not by timeout. If the label never showed at all, int.Parse on null fails loudly, and that is acceptable.

To check the pace, I watch SkillLastTime of skill 1001 in DataManager and record each new value. I need more than one cast, and consecutive casts at least 1000 apart. That ties the attack rate to the cooldown instead of just "some damage happened". The assertion messages include the sampled values so a failure is easy to read.

The outcome depends on combat, so I don't force one side to win. I look up the foe through PlayerManager.GetPlayer with SceneManager's FoeId. If its Hp is 0 the player won and Label_Reward must start with "Rank: now"; otherwise it must start with "Rank: unchanged". SceneManager probably has to expose FoeId for this lookup, and the result panel has to produce those exact prefixes, so both need checking or adding alongside. Finally I wait for the main player's IsAlive, which covers the fallen-player revive. That wait passes at once if the player won.

Beyond this file, the fight logic, the copy's counterattack, the cooldown gating, the timer UI and the rank update all have to exist or behave as described. I still need to look at where those live. The new List usage needs the System.Collections.Generic import.